The report handlers that page through data with BaseGetData.GetList name the two count values it hands back inconsistently: iTotalCount/iPageCount here, and total/pages, PCount/RCount, totalProperty/totalPage or PageSize/PageCount elsewhere. In some places the names seem to contradict the position they are passed in, so a reader cannot tell which variable holds the page count and which holds the record count. Every caller should use the same clear names, in the same order GetList fills them. Paging and grid output must behave exactly as before.

GetRoadManager, List and TaskSearch each declare two ints, iTotalCount and iPageCount, and pass them in that order as the two out arguments of BaseGetData.GetList, followed by the where clause, page, rows, sort field, sort direction, table or view name and key. The result set goes straight into JSONHelper.ToEasyUiGrid. As far as I can tell, neither count is read afterwards in these methods, so the names only matter to whoever reads or later extends the code.

The trouble is that the names claim the first out slot is a total and the second a page count. Other callers of the same method disagree. One passes PCount then RCount, another totalProperty then totalPage, another PageSize then PageCount. They cannot all be right about the same signature. GetList probably writes the page count to the first out parameter and the record count to the second, which matches the PCount/RCount caller. Before I rely on that I still need to check the GetList declaration itself. If someone later starts using these values, a misleading name could put the page count where a row total belongs, or the reverse.

I want one convention everywhere: pageCount for the first out argument and recordCount for the second. In this file both declarations and the matching call arguments change in all three methods. The same rename goes through the other handlers that call GetList, including the statistics methods that declare them on one line as "int total, pages" and the LoadData/LoadCorpData handlers. Some callers might want to rename only at the call site or add a comment. But the declaration is the only place the meaning is stated, so renaming both keeps them in step. I keep the argument order unchanged because that order is what GetList binds to.

Edge cases are small. A name can collide with another local in the same method. None of these three methods has another pageCount or recordCount. In the other files I need to watch methods that already use PageCount as a local, so the new camel-case names are easy to tell apart from it. The where clauses, the sort fields ("RoadXh", "InfoId", "StartDate" with direction 1), the connection strings and the view names all stay as they are. The escaping of RoadXh through AppGlobal.ToWildcard and Replace also stays the same.

Since this is a pure rename, the main check is that the project still compiles and that each handler returns the same EasyUI grid JSON for the same page and rows input. A useful regression check is to call one of these list actions, such as TaskSearch with a State filter, before and after the rename and compare the output. I also need to search for any remaining GetList callers that still use the old mixed names, so the convention really holds across the project.